In the blocks game, round 2 is supposed to bring back the piece placed in round 1, beside a second piece, and ask the player to place both. Right now the returning piece may not show its own picture or fit its shadow again, and the round ends after just one placement. Round 2 should show both pieces with their own pictures and pay the coin and win only once both are placed.

Today the round setup only kills each piece's tweens and moves it back to positions[0]. It does not give the piece its picture back and does not touch the shadow. Every successful drop calls Correct, which increments _round straight away. So round 2 ends on the first piece placed, and the piece from round 1 is probably left with a shadow that no longer takes it. My plan is to set each piece's sprite from its shadow's sprite during setup. I will also send "EnableTarget" to each shadow so it accepts a piece again. I still need to confirm the shadow component handles that message. For the round end I'll keep a count of pieces left, set it to the round number (one piece in round 1, two in round 2), and have Correct return early until it reaches zero. A plain counter is simpler than checking every shadow's state, but it ties piece count to round number, which only holds while rounds stay this small.

The tests should pin down several things. After round 1, the placed piece's sprite equals its shadow's sprite and the other piece exists. Dragging only the other piece pays no coin and leaves Next visible. Dragging the first piece back completes the game, with the coin, win popup and Next hidden. The five-game loop must do all three drags per game and still end with 25 coins.